Several lessons and the plane label layout borrow a UI constant named for shifting the geometry red box. The eccentricity "TRY IT" lab is one of them. Retuning that box would quietly change lesson parameters. Each stage should hold its own fixed value, with behaviour unchanged.

The eccentricity lab returns LessonStageData.AlGeoLab for lab type 78. The first entry of its float array is GeometryRedBoxShiftRight, a layout constant whose name has nothing to do with conics. The same constant turns up elsewhere as a lesson number. The fraction labs use it as the target piece count, the circle lab puts it next to "2 × 6 = 12", and AlPlaceTick uses it as a label size. It is probably 12 today. Other layout names such as BottomBarCircleSpacing, AlLineY and AlLineWidth are misused the same way. Moving the red box, or changing any of these, would silently change lesson behaviour and label geometry.

I am writing 12f directly rather than adding another shared name. This value belongs to this one stage, and a shared name would bring back the same coupling. The main risk is changing behaviour by accident, so I still need to confirm the constant really evaluates to 12. The other call sites need the same treatment: the fraction labs, the chord lab (180f), the tick sizes, the axis labels, the plane width (480f) and the band height.

A test should check that this stage's first float is 12. It should also check that the conic lab still renders and behaves as before.